The model can read an EquipItemRepl but cannot serialize one. Serializing it should write the error code as field 1, then any kept extension data. An error code that Read would reject should fail at serialization time. That way every message written for this type reads back unchanged, matching the other reply types.

Right now EquipItemRepl has a Read that fills one instance from any number of fields in any order, but it has no matching Write. Probably the round-trip test over every model key fails for it. The other replies (ReNameSoulPageRepl, InvitePvpRepl, MailListRepl) are getting a Write of the same shape, so I follow that pattern. It throws on an unexpected subtype, always writes the field 1 header as a Variant, and writes the int only if the code is in EquipItemReplErrorCodes. Otherwise it calls ThrowEnumException, then AppendExtensionData.

I check against the existing EquipItemReplErrorCodes set rather than writing a per-code switch, because that set is exactly what Read accepts. That keeps what is written and what is read back in line, so a value outside the set can never be emitted and then rejected. The default code still gets written, since field 1 is unconditional. The test should show that a filled EquipItemRepl round-trips to an equal object and the same bytes. It should also check that every listed code comes back, and that an unlisted code throws on write.